In the vertex-scaling loops of DragWheelDisplay, the local variable holding the result of CalculateDirection is called oldScale. That name misleads readers, because the value is a direction, not a previous scale. Rename it so the loops read correctly, with no change in behaviour.

Both loops, over the odd-indexed entries of v and over every entry of v2, call CalculateDirection on a point relative to Vector3.zero. They store the result in a local named oldScale, then multiply it by rad and optionally pass it through Clamp. The name suggests a stored prior scale, which makes the math look like a rescale of an existing value. In fact it is a direction scaled out to the radius. That confuses anyone reading or extending this code.

I'm renaming the local to direction in both loops and leaving everything else alone. The Vector3 and Vector2 types, the odd-index condition, the multiplication by rad and the clamp branch all stay as they are. Since it is a pure local rename scoped to each loop, no other code or callers need updating, and behaviour is unchanged. No new test is needed beyond existing coverage still passing.